The enum definitions for the Traffic_v2 namespace (TransitionPointType, PointType, CrossroadSide, Direction, PavementConnectionType, TrafficLightsState) still put opening braces on the same line. The rest of the traffic code and the new traffic and pedestrian tests put braces on their own lines. This file should follow that brace style so the code reads the same everywhere. Behaviour must not change.

This file only declares the namespace and six small enums. Their members and order matter: CrossroadSide is numbered so that +1 is the right turn and +2 straight on, and TrafficCrossing works out lights from side parity. So this has to be a whitespace-only edit. It moves each opening brace, for the namespace and every enum, onto its own line. Member names, order, doc comments and values stay exactly as they are.

The same reformat is probably going through the other Traffic_v2 sources. TrafficCrossing is already getting it, with braces on their own lines and no space before call parentheses. So I'll match that style rather than pick another. There is nothing new to test here, because no value or ordinal changes. The new TrafficTests and PedestrianTests already use CrossroadSide.West, PointType and TransitionPointType. Those tests, built against the reformatted enums, should pass unchanged. That confirms the edit is behaviour-neutral.